The generated boss view base does not build against the current boss model. Its binding setup names each bound property and the Stop command as though they were static members of a top-level type called Boss. The boss values are now per-instance properties on the boss view model. The same problem appears in the tombstone, RPG gun, level manager, spawn wave and enemy skill view bases. I want each view to bind to the model instance it is showing, so the project compiles again and every view reacts to its own boss rather than to shared state.

Today the Bind override in BossViewViewBase checks each _Bind flag. It then calls ViewBindings.BindProperty with global::Boss._HealthProperty, global::Boss._ShouldCreateEnemyWaveProperty and so on, and passes true so the handler also runs once at bind time. The Stop command goes through BindCommandExecuted, which per its comment does not make an initial call. The global:: qualifier forces these names to resolve from the root namespace to a type named Boss. In the new BossViewModel these property holders are instance fields of type P<T>, created in Bind(). They are not static members. So the qualified form either fails to resolve or points at the wrong thing.

The fix is to drop the global:: qualifier so that Boss resolves as a simple name inside the view. My reading is that Boss is probably an inherited member of BossViewBase, typed as BossViewModel, and holding the model instance this view is bound to. I still need to confirm that in the base class. If it is, Boss._HealthProperty reads the field from the view's own model. Each boss view then subscribes to its own instance's values. There is an alternative: cast or go through some other accessor to reach the view model. That adds noise to generated code, and it would drift from the other view bases. The new SoldierRangeBulletViewViewBase already uses the unqualified form, SoldierRangeBullet._HealthProperty, so matching it keeps every generated base consistent.

Edge cases. _HealthProperty is not declared in the visible part of BossViewModel, so it probably comes from DamageadbleViewModel. I need to check that it is reachable through Boss with the right element type, float, to match BindProperty<System.Single>. Stop is also not among the visible members, so I must confirm that the model exposes it as a command that BindCommandExecuted accepts. There is one more risk. If a type called Boss still exists somewhere, the simple name would still bind to the inherited member rather than to that type. C# simple-name lookup finds the member in the view's class or its bases before any namespace type, whatever the member's type is named. I should make sure no such type remains.

The same edit has to be made in every view base that references its model this way. That covers TombStone, RPGGun, PlaySystemLevelManager, SpawnWave and EnemySkill, and probably other view bases as well. The handler signatures, the true initial-call argument and the _Bind guards stay exactly as they are. Only the way the model is named changes.

A test should bind a boss view to a BossViewModel with known values. It should check that HealthChanged, ShouldMoveChanged, NumbersMoveChanged and the time handlers each get the model's current value once at bind time. It should also check that StopExecuted does not fire until Stop actually executes. A second test should bind two views to two different models, change a value on one, and confirm that only that view's handler runs.